Calling Stop or starting a new recording on the GenericMicrophone does not actually halt the running recording coroutine. The old coroutine keeps running alongside the new one, which can corrupt recording state and timing. Stopping should reliably end the active recording coroutine.

Right now Record calls Stop and then starts a coroutine built from RecordCoroutine(length), but it never keeps that enumerator. StopRecord then calls StopCoroutine(RecordCoroutine(0)), as its own comment admits. That passes a brand-new enumerator that was never started, so Unity has nothing to match and the original coroutine keeps running. Every re-record can leave another stale loop behind, still touching the recording state after Microphone.End.

I'll keep the enumerator in a field, m_RecordCoroutine, when Record starts it, and pass that same instance to StopCoroutine. Another route is a Coroutine handle returned by StartCoroutine. Either works, but keeping the enumerator fits the current StartCoroutine(IEnumerator) call.

StopRecord can run before any recording has started, so it needs a null check. The field is never cleared, so stopping an already-finished enumerator should just do nothing, though that is worth confirming.

A test should call Record twice in a row and assert that only one coroutine is active. It should also check that Stop prevents any further recording-time updates.